Several scripts hold their reference to the scene's GUI component in a field called m_Car. That includes HurdleBox, which uses it to reset the car after a life is lost. The field is not a car at all; it is an EldazaGUI or HowToPlayGui, or, in one case, a HowToPlayGameComplete. The misleading name makes the code harder to read and maintain. Each field should be named after what it actually refers to.

In HurdleBox, Start finds the "Main" object and caches its EldazaGUI in m_Car. Later, when a life is lost and ResetPosition is set, the script assigns CarPosition on that component and calls PositionMe. The name suggests a car controller, but the field is the GUI component that happens to own the car's position. I'm renaming it to gui so that lines like gui.CarPosition and gui.PositionMe read honestly. This is a pure rename: the GetComponent lookup, the ResetPosition null check and the call order all stay as they are.

The same misnomer shows up in HurdleGameOverTrigger, CameraPos, Starting, GameCompleteFlag, Timer, HowToPlayTimer, CameraH and HowToPlayGameComplete, and I'm renaming all of them to gui for consistency. HowToPlayCounter is the exception. Its field holds a HowToPlayGameComplete, so gameComplete is the accurate name there. Each field is private, so nothing outside these scripts should reference them by name. Still, I'll search the project for any leftover m_Car uses. A compile plus a quick play-through of a hurdle reset is enough to check the change.